Some code borrows constants only because their values happen to match. The minimap's marker refresh uses the network interpolation delay, for example. Retuning the netcode would then quietly change how often the map markers update, and the same is true of the other borrowed values. At the same time, some user-facing text and sound names are written inline, and the trade-completed message is duplicated. Each value should mean one thing, and shared text should come from one place, so that tuning and wording can change without surprising side effects.

In the HUD update, `_mapTimer` counts down and is reset to `InterpolationDelay`, and the comment above it talks about "every InterpolationDelay seconds". The marker cadence is a UI refresh rate and has nothing to do with network smoothing. I'll write the interval as its plain value, 0.1, and have the comment say 0.1 s. That keeps today's behaviour, since the borrowed constant is probably 0.1 now. I'm not adding a new named constant for it because nothing else uses this refresh interval. The same untangling applies elsewhere: the send interval and a smoke-test screenshot wait also use `InterpolationDelay`, and other spots borrow `HitWindow`, `SlotCount` and `PlayerRadius`. Each of those gets its own literal value.

The other half goes the opposite way: literals that carry meaning should get a name. When a trade closes as completed, the same "Takas tamamlandı." string goes to both `Chat.System` and `_hud.Flash`. Pulling it from `Texts`, which already serves messages like `ItemNoneLeft`, keeps the two in step. The instance leave button's label moves to `Texts` as well. Its tooltip stays inline, as does the war event chat line. The war horn sound id becomes a named `Sfx` entry, while the "ui_click" call beside it stays a plain string for now. All of these need matching entries added to `Texts` and `Sfx`, with exactly the current wording and sound id.

The main risk is a silent value change. Each replacement literal has to equal what the borrowed constant evaluates to today, and I still need to confirm that. A test should check three things: the map markers still refresh on a 0.1 s cadence, the completed-trade chat line and the flash show identical text, and the leave button label and horn sound resolve to the same strings as before.